The card-removal popup offers the wrong cards. It reads the own pile and filters on Collectible, but that is not the player's run deck and not the card type that must stay. It should list the cards in the run deck, leaving out quest cards, so players can only remove cards they actually carry and cannot remove quest cards.

Today RemoveCardPopupNode.BeforeOpen collects entities from CardArea.OwnPile in natural order. It builds a CardNode for every card whose type is not CardType.Collectible and adds it to options. The sibling vendor popups are being moved onto the same naming in this change. The upgrade and trade popups now read CardArea.OriginalDeck; the upgrade popup's type exclusion uses Affliction, and the trade popup's uses Quest, Punishment and Affliction. To match them, I point this popup at CardArea.OriginalDeck and make CardType.Quest the excluded type. I also bring the summary and the inline comment in line.

I keep the existing shape of a single type check and the natural ordering. The trade popup excludes more types, but the stated rule here is only quest cards. The pricing comment (first removal free, then PricePerRemoval) stays as it is. Other callers that still use the old area or type names probably need the same move and should be checked. A test should open the popup on a run deck that holds a quest card and a few others. Only the non-quest cards should be listed, in natural order.